The asbestos photo-stamp test turns photo date/time imprinting on by setting a static flag directly. It should instead sign in as a surveyor and enable imprinting through the Settings screen, as a real user does. That way the test covers the actual settings path rather than skipping it.

Right now the test sets General.PhotoStamp = true and then calls FireTests.OpenModule with the host, UPRN and "Asbestos". Setting the static skips sign-in, the Settings toolbar item and the confirmation prompt, so a break anywhere in that flow would go unnoticed. I want the test to go through the UI. It signs in with the surveyor credentials, queues an answer for the "Enable Photo Date and Time Imprinting" prompt, then activates the Settings toolbar item on the Main_Master page through IMenuItemController.

Once the shortcut helper is gone, the address data has to be fetched explicitly. I search for the UPRN with Core.Sync.Sync and download the results, then open the module through objHost.OpenModule. I probably need to confirm that helper's argument order (module name first, then UPRN) and that Answer registers the reply before the prompt appears. The assertion that the page is a ModuleAsbestosPage stays the same, and so do the sample fill, the pick and the camera tap. The test still has to show that the stamp gets applied.